Remove the PDF/scan test that exports a TIFF while one listed picture is missing from disk and expects one message box. Drop the test-only plumbing that exists just for it, so the remaining export tests stay simple and every listed file must really exist. A missing file should then fail the test loudly instead of being skipped quietly.

Right now the `closed` field in PdfTests counts how many message boxes the second timer in `Run` closes. Only `SaysWhenTheTiffCannotBeWritten` reads it, and that test asserts that exactly one box is closed. The `Export` helper also guards `new Bitmap(file)` with `File.Exists`, so "gone.png" can be listed without a picture. That guard has a side effect. Each ListView item takes `list.Items.Count` as its image index, so when a file is skipped the ImageList ends up shorter than the list and later indices point past it. The test also leans on timer timing in `Run` to catch the box, which makes it fragile.

I'll delete that test, the `closed` field and its increment. The timer's `open.Close()` path stays, because the other tests probably rely on it to dismiss dialogs. I'll also drop the `File.Exists` guard in `Export`. With the guard gone, a missing file makes the Bitmap constructor throw, which exposes a broken setup instead of hiding it. Before that, I need to check that every other caller of `Export` creates its images first, for example through `Image(...)`. No new test is needed. The remaining PDF tests should still pass unchanged.